When you leave this page and come back, its background stops being transparent and shows the theme background. Each return also seems to stack another property-changed handler. Returning should bring back the transparent look, unless the city selector is still open and needs the theme background.

Right now OnLoaded subscribes ViewModelOnPropertyChanged to ViewModel.PropertyChanged. Loaded fires again every time the page comes back, so the handler gets attached once per return and runs several times per change. The navigate-away override restores _phoneBackgroundBrush so other pages keep the theme background. Nothing sets the brush back to transparent on return, which leaves the page showing the theme color. For the handler, I unsubscribe before subscribing in OnLoaded. Removing a delegate that isn't attached does nothing, so the first load is fine. I keep the subscription in Loaded because DataContext is only read there.

For the brush, I override OnNavigatedTo, call the base, and set the brush to Colors.Transparent only when CitySelector.IsOpen is false. An open selector needs the theme background, so I leave it alone in that case. I still need to check what closing the selector does to the brush. Tests should cover three things: navigate away and back, then check the brush is transparent; return with the selector open, then check the brush keeps its color; after several round trips, check the handler fires only once per property change.